Payment records currently serialize their children in whatever order the properties happen to be set. If a caller sets CardInfo or FITransfer before PaymentRef, the resulting XML puts them in that order. The xCBL 3.5 schema declares PaymentRecordType as a sequence of PaymentRef, CardInfo, then FITransfer, so documents built this way can fail validation or be rejected downstream. Payment records should always be written in schema order, regardless of the order properties are assigned. This should match how measurement, location, quantity and allowance/charge types are being brought into line.

Today PaymentRecordType's IXMetaData.GetContentModel returns ContentModelEntity.Default. A comment there says this means no child order is enforced and that this is why the type has no contentModel field. With the default model, setting a child probably just adds or replaces the element in place rather than inserting it at its schema position. The result is output whose order follows the caller's assignment order, which the xCBL sequence does not allow. The same default is being replaced in MeasurementType, LocationType, the quantity type and AllowOrChargeType, so this is one instance of a wider fix.

I'll follow the pattern the class already uses for localElementDictionary. That means a private static contentModel field hidden from the debugger, filled in the existing static constructor after BuildElementDictionary. It is a SequenceContentModelEntity of three NamedContentModelEntity entries, in the order PaymentRef, CardInfo, FITransfer, all in the rrn:org.xcbl:schemas/xcbl/v3_5/xcbl35.xsd namespace. GetContentModel then returns that field, and the stale comment goes. Building the model once in the static constructor avoids allocating it on every call. It also keeps initialization order explicit, the same way LocationType does. I could write a choice or an all-group instead, but the schema says sequence, so sequence is right. I should still check the schema to confirm these are the only three children, since the property accessors in this class are the best guide to that.

Edge cases include setting only FITransfer and then PaymentRef, which should give PaymentRef first. Replacing an existing CardInfo should keep it in its slot, and clearing a child should not upset the order of the others. Elements loaded from existing XML are not reordered on load, so a test should check the order produced by property setters. It should assign FITransfer, CardInfo and PaymentRef in reverse and assert that the serialized children come out in schema order. Ideally it also validates the result against the xCBL schema.